The SQLite `DropAppDataSchema` migration is split across several partial files, and the project no longer builds. Each part repeats the `DbContext` and `Migration("20240312115822_v0")` attributes, declares its own `ColumnDefinitions` class, and names its builder method `BuildColumns`. The migration should compile as one class, be registered once under its existing id, and keep every table's column layout reachable.

Every part of `DropAppDataSchema` carries the same pair of class attributes, and C# allows neither attribute to appear twice on one type. Every part also declares a non-partial `private sealed class ColumnDefinitions`, which makes the nested type defined more than once. Inside those copies, each method is called `BuildColumns` and takes a single `ColumnsBuilder`. Once the nested parts are merged into one class, methods that differ only in return type still clash. Some parts also put `[Serializable]` on the nested class, which would repeat the same way.

I plan to remove the attributes from these parts and to make `ColumnDefinitions` partial everywhere. Each builder then gets a distinct name. In this file that is `BuildColumns_Sqlite_v0`; the others get numeric suffixes. Renaming is simpler than giving each table its own nested class, and overloading cannot work because every method has the same parameter list.

Several things still need a look. Exactly one part has to keep `DbContext` and `Migration`, or EF probably stops discovering the migration. Every caller of the old `BuildColumns` name has to move to the right renamed method. The numeric suffixes are unclear, so they should be checked for uniqueness.

A test should show that the project builds and that the migration is found exactly once, under `20240312115822_v0`. It should also confirm that each table is built from its intended column set.